The stage select screen puts the active page dot in the wrong place when it opens. Whether it plays the animated opening or restores the last chosen map point, the dot should sit where the scene placed it for the first page. Today it can end up somewhere else, so the page indicator disagrees with the page being shown. Also, lowering the bet on a map point with no cost should not blank or change the bet label. The label should keep showing the chosen bet.

On opening, the screen manager takes the dot's origin into dotStartPos only after the branch that runs either the animated opening or ShowRecentMapPoint. Both Move and ShowRecentMapPoint place the active dot 50 units per page from dotStartPos. So on the restore path the dot is positioned from a value that has not been captured yet, probably the field's default. Afterwards the "start" is read back from wherever the dot was left. The fix is to capture the origin before the branch, right after CheckArrows. I prefer that to compensating inside ShowRecentMapPoint, because every movement path already treats dotStartPos as the fixed origin. The existing test fixture never moves the dot off zero, which would hide the bug. So I'll give the fixture's ActiveDot a distinctive local position and assert the dot sits there after opening in both the animated case and the restored-point case. Both cases are on the first page.

The bet up and bet down handlers write betAmount from pdataController.currentFightCost formatted with "#", not from currentBet. With the "#" format a zero value renders as an empty string, and in any case the field may not match the bet just computed. These handlers should write currentBet. For the test I'll set betAmount to 1000, give the daily point a cost of "0", select it, press BetDown, and expect the label to still read 1000. That pins down the floor behaviour without assuming the exact limits beyond what the test sets.

There are two more small issues in the same screen manager. ShowBucksCoroutine and ShowGoldCoroutine call FadeInCoroutine without StartCoroutine, so the store pop-up never fades in. The fade loop can also stop just short of full alpha, so I'll set the alpha to 1 when the loop ends.